When a projectile's flight ends, calling the projectile manager's destroy method throws a not-implemented exception, so anything that finishes a shot crashes. The manager should keep track of projectiles in flight, forget a projectile when its flight ends, and log how many remain.

Right now PrProjectileManager.DestroyProjectile only throws NotImplementedException. The class keeps no record of projectiles, so there is nothing for it to release. The smallest useful step is a static list of GameObjects. An AddProjectile entry point puts a projectile on the list when it is launched, and DestroyProjectile takes it off and logs the name and the count still in flight through UtDebug.Log. Callers that launch projectiles will need to call AddProjectile. Who those callers are still needs a look.

I am deliberately not calling Object.Destroy here. The summary only says the projectile is "no longer kept", and the GameObject may be pooled or destroyed by its owner. If something else destroys a projectile first, Unity's null comparison would leave stale entries. So AddProjectile first prunes entries that compare equal to null before adding. DestroyProjectile reads inProjectile.name, which would fail on a null reference, so callers must pass a live object.

A test should cover three things. The count rises after adding a projectile and falls after destroying it. Destroying an untracked projectile does not throw. Entries that have already been destroyed are pruned on the next add.